The wrapper classes in Prirevia.Office.Core expose properties such as a project's mode, protection and type. These getters hand back the wrapped interop object's raw enum values, while the properties are declared with the framework's own vbext enum types. That mismatch stops the wrappers from compiling. The getters should return values of the declared framework types so the code builds.

Today the Mode, Protection and Type getters in this wrapper return m_obj.Mode, m_obj.Protection and m_obj.Type unchanged. Those are probably the underlying interop enums. The properties, however, are declared to return Prirevia.Office.Framework.Core.vbext_VBAMode, vbext_ProjectProtection and vbext_ProjectType. C# has no implicit conversion between two distinct enum types, so each return is a type error. The fix is an explicit cast in each getter. This relies on the framework enums mirroring the interop numeric values, which I should check member by member, because a mismatched value would still cast without error but mean the wrong thing.

The same problem shows up in sibling wrappers. There are the reference Type (vbext_RefKind), the component Type (vbext_ComponentType), and an indexer returning MsoFileType, so I cast those too. The other option is mapping each value through a switch. That is more code, and it is only worth it if the values actually differ. A test should confirm that every interop value maps to the framework member with the same name.